Hint frames land in the wrong place when their position comes from a packed string. One path swaps the two fields, so x is read as y. Another path reads the first field for both coordinates. Both should read the first field as x and the second as y, with their existing defaults, so frames appear where the data says.

In the branch that splits strHintPos on 'x', the code feeds strVec field 1 into x and field 0 into y. A comment there says this is the reverse order of updateHintRectPos. The '\uFFD8' branch that splits _msg has a different fault: it calls ReadOr with index 0 for both coordinates. As a result, y always repeats x, and the 595f default for y applies only when field 0 is missing. The 'x' separator itself suggests the string is written as x first, then y. The fix is to read index 0 as x and index 1 as y in both places, keep the defaults (460f/1135f and 726f/595f), and drop the comment about reversal.

I am not going to add swap logic to work around the odd order. The sibling positioning code that splits on '\uFF94', on '\u007F', and the code that reads from values all have the same reversed read and get the same correction. After that, every positioning path agrees on one order. Any data that was written to fit the old reversed order probably needs a look. Tests should check that "a x b" gives (a, b), that "a" alone gives (a, default y), and that an empty string gives both defaults.